Import rules cannot enrich a document's metadata from an external CSV file today. Users want each rule, on a new "Data-Import" tab, to look up a CSV record by a key taken from the document (e.g. {Invoice.Number}) and add that record's columns to the metadata.

The import rule class holds its per-rule settings as private fields with public properties. Examples are m_dataServiceSettings and its DataServiceSettings property, whose setter swaps a null for a fresh instance. Nothing on a rule describes a CSV lookup yet. So there is nowhere to keep the file name, delimiter, header flag, key column and key expression, and no object for the editor tab to bind to. I'll follow the same pattern: a field initialised to a new CSVDataImportSettings, plus a property whose setter replaces null with a default instance.

That way an older configuration without the element still deserialises to usable defaults, with the delimiter ";" and the header flag on. The binding control can also dereference the settings without a null check. Beyond this, the settings type, the tab control and the import service's lookup all need to be in place. Probably cloning of the rule must carry the new settings too. A test should confirm that assigning null yields defaults and that the settings round-trip through serialization.